When the ink tools are hidden, the toolbar's sliding grid jumps before it animates. It starts from a Top of 0 rather than from where it actually rests, which is topMarginOriginal. When shown, it likewise starts from the bare hidden offset without the margin, so the slide covers the wrong distance. The show and hide slides should both start and end relative to the resting margin. On hide, the grid should move smoothly up from its current position by the offset. The toolbar and its shadow should begin the hide animation exactly where they currently sit.

Right now the animation step for translatingGrid1 has a start value of `visible ? reminder : 0.0`. Its end value is `(visible ? 0.0 : reminder) + topMarginOriginal`. So the end value carries the margin, but the start value does not. When hiding, the grid begins at Top 0, not at topMarginOriginal, which is where it rests. That means it snaps by the margin on the first frame and then slides. When showing, it starts at the bare offset (for example -360), not offset plus margin. So it travels a distance that includes the margin, not just the offset. The comment above the step describes this lopsided behaviour, which makes it look intended, but it's the bug.

The fix is to add topMarginOriginal to the start value as well, so both ends are in the same frame of reference. Showing then goes from reminder plus margin to the margin. Hiding goes from the margin to reminder plus margin, and the net movement is exactly the offset in both directions. I could instead subtract the margin from the end value. But the end value has to land on the real resting margin when shown, so the start is the one that's wrong. The clip-grid step, setVal1, has no margin in play, so it stays as it is. The other cross-platform implementation that builds the same translatingGrid1 step from hiddenOffset has the same flaw, so it needs the same adjustment and a matching comment update. I'll also rewrite the comment here.

For testing, I'll show the ink, subscribe to the animate stream, then hide it. The test should assert that the start value recorded for translatingGrid1 and for translatingShawdowGrid equals each grid's current top margin (margin.Value.Item2). That pins down "starts where it rests" for the toolbar and its shadow. How the shadow grid's step is built still needs a look to confirm that it already satisfies the test or needs the same fix.